The company library dialogs for adding an item, moving an item and changing an item's properties cannot do their work through the library data layer. Today it can list, search and delete folders and documents, but it cannot create or rename a folder, save a note with its text, read one document's details, delete a folder by its key, or move an item into another folder. Moving needs a guard so that a folder is never placed inside itself or inside a folder beneath it. Without that guard the tree breaks into a loop that listing can no longer walk.

The library class already reads items for a folder (ReadList and the ReadItems call behind it) and can delete a folder object, either recursively or keeping any folder that still holds something. DocumentAccess also has InFolder, a private helper. InFolder walks up from a folder through its ancestors and reports whether it reaches a given ancestor. It stops on an empty key or after 100 steps. What the class lacks is everything the add, move and modify dialogs need to change the tree. Those pages are being moved onto Valraria.Employee.MaxData, and they probably expect to call these operations directly rather than work on raw records themselves.

For folders I want an insert and an update that reject an empty Name with MxValidationException. On insert, a non-empty ParentFolder must name a folder that exists, or MxRecordNotFoundException is thrown. I also force DataType to LibraryDataType.Folder so a caller cannot store a folder under the wrong type. An empty parent means the top level. A note goes in the same way, with DataType set to Note. If the caller leaves CreationDate null, it is filled with the current time in MxDateTime.MxDateTimePattern, and an empty Creator becomes the current UserKey. After the object is inserted, the HTML text is saved as its description through SaveDescription. A small ReadDocumentInfo wraps ReadObject for one document, and DeleteFolder takes a key, builds a folder with just that key, and hands it to the existing Delete so the recursive rule stays in one place.

Moving is the delicate part. One overload takes a key and tries to read it first as a document, then as a folder. A null key is treated as empty, and if neither read finds a record it throws not-found. The other overload takes the item itself. A null parent key means the top. A non-empty target must be an existing folder. If the item is a folder, I ask InFolder whether the target lies at or beneath the item, and refuse with "A folder cannot be moved into itself." That single check covers both the self case and the descendant case, because InFolder counts the folder itself.

I read the stored record fresh, change only its ParentFolder, and save that record rather than the object the caller passed in. That way, stale or half-edited fields from a dialog are not written back by a move. I still set ParentFolder on the caller's object so it matches what was saved.

InFolder sits on DocumentAccess, and I reach it through a new DocumentAccess built from LoginString, so I open it up from private to internal. I would rather reuse that walk than write a second ancestor loop, because the existing one already carries the depth bound that stops a corrupt chain from spinning forever. The GroupAccess partial with GetGroup is being dropped from this file. Whether GetGroup is defined elsewhere or still has callers needs a look before this builds. The LibraryDataType enum probably gains OLE and NOTE as aliases of EmbededDocument and Note, so older names still resolve.

Tests should cover these cases:
- An empty name on a folder or note is rejected.
- A missing parent folder gives not-found.
- A note gets a default date and creator, and its text is stored.
- A move to the top with a null key works.
- A move into a missing folder fails.
- A folder cannot be moved into itself or a grandchild.
- A document can be moved freely.
- The moved item's other fields are left as stored.
- Deleting by key honours the recursive flag.